The legacy test-engine AutoMapper helpers that turn step results into synthetic node test results no longer build now that the shared synthetic library is in use. References to the AutoMapper utility helper are ambiguous, and the lookups for division insight indicator and tracepoint overrides no longer match how those lookups are declared. The code needs to build again against the library. The mapped results must not change: custom metrics and dimensions should get their override names exactly as they do today.

Today this helper calls `legacyTest.FindDivisionInsightIndicator` and `FindDivisionInsightTracepoint` with a `ref` argument, in four places. Two are in the loops over the related indicator and tracepoint key lists, and two are in the loops over the key overrides. When a lookup returns true, the override name goes to `AddCustomDataMetric` or `AddCustomDataDimension`. Those lookups probably declare `out` parameters now, so the `ref` call sites fail to compile. The unqualified `AutoMapperUtility` probably resolves to more than one type once the shared library's namespace is reachable, and the local `Legacy.AutoMapper.Utilities` namespace may still hold a helper with the same name.

I will switch the four call sites to `out`. I will resolve the utility with a using-alias that points at `MivoRia.Hawk.Synthetic.Library.AutoMapper.AutoMapperUtility`. I prefer the alias to importing the whole library namespace, because a full import would bring the same ambiguity back. The other AutoMapper profiles and converters that use the helper need the same alias. The HTTP version checks elsewhere also need to use the library's enum member names.

One difference between `ref` and `out`: with `ref`, a value from an earlier iteration could stay in `indicatorOverride`. With `out`, the callee must assign the variable on every call. The variable is read only inside the true branch, so behaviour should not change. The existing initializers become redundant but do no harm. A test should pin down three things: keys that have overrides map to the override names, keys with no match add no custom metric or dimension, and a failed lookup in the middle of a list does not reuse the previous override.